When an import loader throws, for example because the chosen file does not exist, the exception goes unlogged and Result keeps whatever an earlier import left. A failed import can then look successful. It should report false and write the exception to error.log.

Today LoadDateComplete only raises FinSyncEvent. EndInvoke is never called, so Result or _result is set only when the loader returns normally, and an exception thrown on the pool thread is lost. The form sets Result to false before each import, which hides the problem there. My test helper Import does the same, so the existing tests cannot catch a stale value. Relying on every caller to reset first is fragile. The completion callback should own the outcome instead: call EndInvoke through the AsyncResult's delegate, store what it returns, and in the catch log the exception and set false. With that in place, the form's comment about throwing loaders no longer holds. The per-statement catches in the batch code should also rethrow, so one failed step fails the whole run.

For the test, Import gets an optional earlier value that it puts in Result before starting, which simulates a prior successful run. The new case deletes error.log, then imports type 3 from a random temp path that does not exist. It expects false even though Result started as true, and it expects error.log to contain FileNotFoundException. That loader probably opens the file directly. The helper still waits for FinSyncEvent, so the test also confirms the event fires when the loader throws.